Several form classes, including the slip import and slip entry screens, use the shared application state and the common master-lookup helper by bare name. That covers the chain code, vendor code, chain mode, and the shared config, database, date and message objects. The compiler, and anyone reading the code, has to work out which module owns each name. This makes the code hard to follow and fragile whenever another module exposes a member with the same name. Every such use should name its owning module explicitly. Runtime behaviour must stay exactly as it is.

Today ClsITA013 reads its option settings inside a With block on the bare name p_ITZ09E. It builds the supplier-check SQL from p_strChainCD and opens it through p_ITZ09D. It validates and converts delivery and order dates through p_ITZ09B, using p_ITZ09E.p_dsiTeranConf. When a company or vendor code is blank, it falls back to p_strChainCD or p_strVenderCD. It branches on p_intChainMod, and it fills missing names through GetTblVal. None of these names say where they live. They resolve only because the owning modules' members are reachable unqualified.

That implicit resolution is the problem. These are process-wide shared objects, such as the database connection wrapper, the configuration holder and the date helper. A reader of the import routine cannot tell from the call site that p_ITZ09D is the shared instance, not a field of the class. Worse, if another module in the project, or one brought in later, exposes a member with the same name, the bare reference becomes ambiguous or binds to the wrong thing. The sibling classes ClsITA016, CLSITA063 and CLSITA064 have exactly the same pattern, so this is a project-wide habit and not a single slip.

I intend to qualify every reference with its owning module. The shared state becomes ITZ99Z.p_ITZ09E, ITZ99Z.p_ITZ09D, ITZ99Z.p_ITZ09B, ITZ99Z.p_strChainCD, ITZ99Z.p_strVenderCD and ITZ99Z.p_intChainMod, and the lookup helper becomes ITA099.GetTblVal. I considered an alias import at the top of each file instead. That would still hide the origin at the call site and keep the door open for name collisions, so I prefer the fully qualified form. Moving the state into the classes themselves is far out of scope; this is meant to be a pure naming change.

The With blocks need care. Only the With target itself changes. The dotted members inside, such as .OpenReader, .p_oleRdr, .GetConfInfo and .p_dsSubConf, keep resolving against that target. Nothing about the SQL text changes either. The quote doubling around the chain code, the DISTINCT supplier query and the COUNT(*) duplicate check on ITTDNH all stay as they are. The same holds for the date logic: padding with "000000", the IsDate check, the GetSeireki conversion when the conversion flag is on, and setting DNH_DEL_F to 999 on failure. The comparison of a non-blank DNH_SYA_CD against the chain code must still use the same value, just reached by its full name. So must the chain-mode test against 6.

Beyond this file, every other class with bare references needs the same treatment. That includes ClsITA016, CLSITA063 and CLSITA064, and probably more screens. I still need to search the whole project for remaining unqualified uses of these members, including p_ITZ09C for message boxes. A half-converted project would leave the fragility in place. I also need to confirm that ITZ99Z and ITA099 expose these members at a level visible from the form classes.

For tests, the point is to show that nothing moved. Importing a slip file should give the same results as before. A row whose company code differs from the current chain code gets DNH_DEL_F set to 999. Blank company and vendor codes are filled from the shared chain and vendor codes. Invalid six-digit dates are flagged. Blank company, department, group, maker, supplier and product names are filled from the masters in the same way. A clean build with no ambiguity warnings is the other half of the check.